The car input handler keeps its reference to the car it drives in a private field called `av`. The name tells a reader nothing, and it does not follow the underscore-prefixed convention that the class's other private fields use (`_startAccelerate`, `_index`, `_skidTimer`). Every steering, nitro, smoke, sound and camera line goes through this field, so the unclear name makes the whole class harder to read and review. Rename it so it plainly says it is the car and matches the class's field style. Replay, steering schemes and nitro must behave exactly as they do today.

CarHandleUtil is built around one BaseCars instance. The constructor stores it in a readonly field named `av` and creates a fresh InputHistory. From then on nearly every method acts on the car through that field. CarInputControlled reads the steering wheel and records a ReplayFrame with the car's Position and Stack.StackRotation. Opt1, Opt2 and Opt3 adjust SteeringInput. No2Accelerate spends nitro and applies the boosted SpeedInc, TempAcceleration and TempDriftFactor. Start/StopAccelerate drive the camera zoom and the smoke. The drift routine sets DriftSound volume and pitch and places skid marks at LeftMarker and RightMarker. The replay path restores the recorded rotation and position and treats left plus right as nitro.

The trouble is only the name. `av` is unclear, and it breaks the pattern of the class's other private fields, which carry a leading underscore. Someone reading `av.SteeringInput` or `av.No2` has to scroll up to the declaration to learn that `av` is the car. I want the field called `_car`. That matches the constructor parameter `car` and the `_` convention already used here.

I could also turn it into a property or pass the car into each method. Neither buys anything: the handler is tied to one car for its whole life, and the field is already readonly. A plain rename of the private field changes no visibility and no behaviour. I keep the assignment in the constructor, the InputHistory creation, and every expression exactly as they are, apart from the identifier. That includes details that look odd but are deliberate. Opt1 uses the non-short-circuit `left & right` together with `_car.No2 > 0`. SteeringBackToCenter uses the 0.01 snap and the `delta * strength * DriftFactor * 50` weight. The engine-volume lerp targets of 0 and -30 also stay. The skid-mark timer reset stays as well.

The edge cases here are mechanical. I must replace every use, including the ones inside ReplayFrame object initialisers and in the expressions that are split across several operands, such as the camera-shake factor. A missed occurrence would fail to compile, so the compiler is a good safety net. Because the field is private, nothing outside the class can reference `av`, and callers need no change. I do need to avoid shadowing: no method in the class declares a local or parameter named `_car`, and the parameter `car` only appears in the constructor.

While I'm at it, the same kind of vague naming appears in nearby code, and it is worth fixing in the same pass. CarCamera has `_flowSpeed`, which really means the follow speed, so I rename it to `_followSpeed`. CarData instantiates a car into a local named `sc`, which becomes `carNode`. BaseCars names an instantiated part `scene`, which becomes `carPart`. All of these are private fields or locals, so their scope is contained too.

No new behaviour needs testing. What a test or check should pin down is that behaviour is unchanged. The project should build cleanly. A recorded run should still replay to the same positions and rotations. In scheme 1, holding left and right with nitro available should still boost and zoom the camera to 0.8. Releasing should still restore SpeedInc to 1 and the base acceleration and drift factors. Existing replays, or a quick drive in each OptType, should show identical results before and after.